On the map screen, a selection can outlive the tap that made it: a tap that hits no ring appears to keep the previously selected ring. Entering the hints state more than once can also spawn duplicate hand tutorial objects. Taps should only ever select what they actually hit, and there should be at most one tutorial hand on screen.

The hit-test routine starts its search with fMinDistance at positive infinity and loops over m_rings to find the closest ring, but it never clears m_nSelectedID before the loop. If nothing qualifies, the ID from an earlier tap probably stays set, so later logic acts on a stale ring. I'll set m_nSelectedID to -1 at the start of the routine so "no hit" really means no selection. Code that reads m_nSelectedID afterwards still needs a look to confirm it treats -1 as "nothing selected".

Separately, when the state moves to eState.eHints and m_bHasHand is true, it instantiates m_handTutorialPrefab every time, so repeated transitions stack hands. Guarding with m_handTutorial == null is simpler than destroying and recreating it, and keeps the existing instance. The risk is that m_handTutorial is destroyed elsewhere without being cleared. Unity's null check treats a destroyed object as null, so that case should still respawn. A test should tap empty space after a selection and expect no selection, and should enter hints twice and expect a single hand.